The XML doc comments in the DRAROTEC shared libraries are written in Italian, including those on PInvokeUser32 and its GetForegroundWindowHandle. Non-Italian contributors can't read them, and IntelliSense shows them untranslated. They should all read in English with the same meaning.

The summaries in PInvokeUser32 describe the class as the user32.dll functions the DRAROTEC programs use. They describe GetForegroundWindowHandle as returning the handle of the foreground window, the one the user is working with. Both texts are in Italian. So are the summaries in the related DRAROTEC files: the NamespaceInfo placeholders, Xor, ExceptionsLogManager and SystemProcessUtility. The fix is purely a translation. No signature, attribute or body changes, and the extern declarations like GetWindowText stay as they are.

I'm translating the meaning faithfully rather than rewriting the docs. That keeps the scope small and avoids slipping in claims the code doesn't back up. I'll keep the XML structure intact, including tags like paramref, so the generated documentation still resolves. Other files in the projects probably still have Italian comments, and they need a look in the same pass. Nothing changes at runtime, so there's no behaviour for a test to pin down. The only check is that the build and XML doc generation still succeed without warnings.